Some casts in the ClassE device code convert a value to the type it already has. Examples are `(uint)this.CalculationFlags` and the `(uint)` around a `1u : 0u` conditional. They add noise and hide the real type flow. They should be removed across the namespace without changing behaviour.

In this file, `CalculationFlags` is read into a `uint c` through a `(uint)` cast before its bits are tested in a loop. The cast only compiles away if the property is already `uint`, so I need to confirm that first. If it were a signed or enum type, dropping the cast would either fail to build or change the conversion. The `DisplayInArchives` setter wraps a conditional whose arms are already `1u` and `0u`, so the outer `(uint)` does nothing.

I remove only the casts that are identities and leave any narrowing ones alone. The same cleanup goes across the sibling files, for example `ticks / 15` and the `(byte*)` casts on a pointer that is already `byte*`. The `(byte)` on `Ordinal` stays in those files. Because nothing should change at runtime, a test would check that the flag bits tested by the loop and the `DisplayInArchives` round-trip behave as before.